In the form that prints the per-subject absence and evaluation sheet, two local variables have names that say nothing about what they hold. The current page number used to look up each student's records is called `km`, and the current month used to choose the default term is called `a`. Anyone reading the print routine or the term-defaulting code has to trace back to the assignment to understand the lookups. The variables should be renamed to reflect their meaning, with behaviour unchanged, so the printing and term-selection logic is easier to read and maintain.

In the print routine, `km` is assigned from `_PrintPageNow` and passed as the third argument to `_Doc.GetKotobaKekka`, `_Doc.GetKotobaHyokaKiso` and `_Doc.GetKotobaHyoka`, next to `i` and `kumi` (the class index from `cboKumi`). That argument probably selects the student by number on the page being printed, so I am renaming it `ban`. That matches the romanized naming already used for `gakki` and `kumi`, and it is more accurate than a name that hints at something else. In the load code, `a` holds `DateTime.Now.Month` and is compared against 5 to 8 and 9 to 12 to set `cboGakki.SelectedIndex`. Renaming it `month` makes those comparisons read like the comment above them.

This is a pure rename. I am not touching the comparison bounds, the `j == 1 && radKikanA.Checked` branch, the cumulative loop `k <= j`, the status-code switch, or the assignment from `_PrintPageNow`. I am not converting `_PrintPageNow` itself or renaming the `_Doc` methods. That would spread into other files, and the goal here is only local readability. I considered a longer English name such as `studentNumber` for `km`, but it would clash with the `gakki`/`kumi` style of its neighbours.

Both variables are locals, so the rename stays within their methods. I need to replace every use of `km` in the print method, including each of the four `_Doc` calls, so that none still refers to the old name and the code compiles. I should also check that `ban` and `month` do not shadow a field or another local in the same scope.

There is no behaviour to pin down beyond what already exists. A printed page for a given class and term should come out identical to before. The term default should still select index 0 for May through August and index 1 for September through December.